On Mono, the outgoing queue window in the configuration program fails whenever it tries to hide a row in the queue grid. This happens for messages already sent, messages frozen for deletion, and rows the user has just deleted. If the row is the grid's current row, Mono refuses to hide it, even while binding is suspended, and throws. Refresh and delete should work on Mono as they do on .NET, and the UI tests should catch any such failure.

Today the refresh loop sets datagridOutQ.Rows[rowIndex].Visible = false directly in two places: for a message found in oMsgsToDeleteFreeze and for one whose P_Done is set. The delete handler does the same for each deleted oRow. On Mono the grid won't hide the row that sits at the currency manager's position and throws InvalidOperationException. It does this even while binding is suspended. My fix is to move cm.Position to some other row first. I pick a row that is visible and not selected, so I don't disturb the user's selection or land on a row that is about to be hidden. Only then do I hide the target. I put this in one helper that takes the CurrencyManager and the row, and use it in all three places.

The edge case is when no other visible, unselected row exists, for example when the user deletes every remaining row. Then there is nowhere to move the position. I swallow the InvalidOperationException and leave the row shown, which the helper's comment records. The row should go on the next refresh anyway, since it is in oMsgsToDeleteFreeze or done. Tests should cover a refresh that hides done messages and a delete of the current row. The UI test harness also needs to report exceptions from BeginInvoke callbacks through Application.OnThreadException, because Mono keeps exceptions from BeginInvoke to itself and this crash would otherwise go unnoticed.